Choosing Mode > Simulation changes the mode flag, menu check marks and toolbars, but no simulation appears. In simulation mode, a portfolio simulation of the open profile should show across the client area, using the profile's symbols, strategies and data periods. Switching to any other mode should close it so it does not linger.

Today the mode-change command handler in CCoreLib stores the new mode in goGlobals.Mode, updates the menu checkboxes through moMain.SetMenuCheckBoxes, and passes the mode to goToolBars. Nothing reacts to SIMULATION_MODE itself. I want the handler to first hide and drop any existing goSimulation on every mode change, so leaving simulation mode closes the window. Then, only when the new mode is simulation and a profile is open, it builds a CPortfolioSimulation. For that I gather the profile's symbols with GetProfileListSymbols, and take the strategies and periods from goVote by index. I pass moMain.Handle as the owner and zero bounds.

I leave the sizing to a timer on the main form, enabled at 250 ms through tmrSimulationModeInterval and tmrSimulationModeEnabled. That way the window keeps fitting the client area even when toolbars move, which a one-off placement here would not do. Those main-form members and goSimulation probably still need to be declared elsewhere. If no profile is open, nothing is created. The test should open a new profile, click the simulation menu, and tick both timers. It should then check that the form's right edge equals ClientAreaRight, and that switching to real mode leaves no visible simulation form.